When the test harness is told to tap a piece of text, it picks the last screen item with exactly that text. If a plain label shares text with a button, it taps the label. A tap by text should go to the touchable control whenever one carries that text.

Today Tap first looks for an alert button. Failing that, it reads the top page's items, leaving out empty texts and InputView elements, and takes the last item whose trimmed text equals the wanted text, ignoring case. If none matches, it takes the last item whose text contains it. The "last" rule favours overlays, since they are drawn after the page. It breaks when a screen shows a heading or label with the same words as a button, for example a popup title next to its action button. Whichever of the two comes later gets tapped, and that can be the label.

The screen reader's Line already draws touchable items with decoration around their text. An item whose trimmed Line differs from its trimmed Text is probably a touchable one. So I add a first pass that takes the last exact match with that property. After it, the existing exact-match and contains passes run unchanged. I keep the ordering inside each pass, so overlays still win among buttons. A test should put a label and a button with equal text on one page and expect the button to be tapped. It should also check that a lone label is still tapped as before.